When an update's or query's extra condition contains an OR, it is joined to the other criteria (the time scope, department and employee filters) without grouping. Rows outside the intended scope get matched and changed. The OR should stay confined within its own criteria.

Today the criteria builders probably concatenate fragments with "and" and no grouping. For example, the range clause returns "dept_id in ( 1,2 )" with padding that callers trim. A user condition like "dept_id=2 or sec_id=3" then binds looser than the surrounding "and" terms. The OR's second branch escapes the time scope and any other filter, and the update touches rows it should not. Quoting each user condition at every call site would be fragile. I would rather make each clause emit itself parenthesised, so the composed where-clause is correct by construction. The existing range-info test then expects "(dept_id in ( 1,2 ))" exactly, with no trim. Its additional condition gains "or emp_id=4" while the keys still come out as just 5.

For UpdateCommand I want a test that sets eud04 to 9 with the OR where-clause inside a TimeScope. It should assert that Execute reports 4 rows and, after EndUpdate, that exactly employees 3,4,5,6 carry the value.